This sample has no entry point, so it cannot be built or run as a program. It should construct the native class through its constructor and print the value that GetX returns, so the interop declarations are actually exercised. TestClass also needs a definition.

Right now the Module class only declares the ThisCall imports, ctor and GetX, against the native MyClass in "expclass". Nothing calls them, and there is no Main. The TestClass these signatures take as a pointer also has no definition in this file. Other samples in this set are getting small Main methods so that each one compiles to a runnable program, and this one should follow the same pattern.

I'll add an unsafe Main. It declares a TestClass on the stack and passes its address to ctor with 42, so ThisCall hands that memory to the native constructor as the hidden this pointer. It then prints GetX(&t) and returns 0. TestClass becomes a plain struct with one int field, x, and its size has to match MyClass's layout, which holds one int. A stack local needs no pinning. It would also be good to check that ctor's declaration really takes a TestClass* and an int. A run should print "GetX() = 42" when the native DLL is present.